The blast furnace multiblock has no end-to-end coverage in the test suite. Today only the silver-grade command is exercised, so a regression in forming or dismantling the structure, in charging it with ore, fuel and flux, in air injection through the bellows-facing port, in smelting to molten pig iron, or in tapping the melt into casting-sand molds would go unnoticed. I want scenario tests that run against a real test world and check what a player would see. They should cover the whole lifecycle so that changes to the furnace or the multiblock code fail loudly when behaviour changes.

The test class currently drives a TestHost with scripted command strings and asserts on the text output, plus on state read straight from the session, such as the held itemstack's "silverGrade" attribute. It has a Be<T> helper for fetching block entities by coordinates, and I can reuse it. I'll add two facts in the same style on world "002". I'll also add one shared array of commands that builds the furnace: three granite stonebricks around the controller, the controller placed facing north, and then a look-and-use on the controller.

The first test checks formation. Using a lone controller should report "Structure incomplete: 3 blocks". After the bricks are placed it should report "Structure complete". The dummy at 9,112,9 should take the AirInput IO type, and its info should say "Ready for a charge". Breaking that brick should drop a granite stonebrick. Looking at the other brick should still show "Granite bricks", and the controller should then say "The structure is not formed." That pins down dismantling, including what happens to the neighbouring dummy and the controller when one piece goes.

The second test runs the full chain. I'll drop hematite nuggets, charcoal and lime from above the furnace mouth and wait, then expect "Charge: 200/2400 units of Pig iron ore". I'll call TryIgnite directly instead of scripting a firestarter, so the test doesn't depend on ignition UI. Air goes in by calling BlowAirInto on the dummy with 0.3. Rather than reaching into private fields, I'll serialize the controller with ToTreeAttributes and check that "extraOxygenRate" is 0.3. That confirms the dummy forwards air to the controller. After 200 more ticks of waiting, the info should show "Molten: 200 units of Pig iron".

Tapping has one edge case. With no molds, TryTapMoltenMetal must return false and keep the metal. After placing a channel at 10,110,11 and two axe molds on either side, it should return true and MoltenUnits should reach 0. The mold at 11,110,11 should read "100/100 units of Pig iron", which checks that the metal is split across the molds. The wait durations and the world coordinates depend on world "002" and the furnace timing, so I'll probably need to adjust them once I run the tests. No production code changes are needed.